This is a small readability cleanup in the ADO connection code, with no change to behaviour. The column-existence check collects the table's current column names into a list whose two-letter name says nothing about what it holds. The two methods that register database and historian connections copy the chosen key into a temporary local just to return it. The wanted outcome is clearer names and less noise, so the code is easier to maintain.

In the method that checks a table's columns, GetTableFields fills an ArrayList named ct. The loop then upper-cases each entry of columns and asks whether ct contains it, setting config.colsExist[i] when it does. The name ct hides the list's purpose, which is to hold the column names the table already has. I am renaming it existingCols at the declaration, at the GetTableFields call and at the Contains check. Nothing else touches it, and the comment about a false result leaving tableExist and colsExist unchanged still holds.

The two registration paths end the same way. One adds an StDBConnection to connections, the other adds a wwcon to wwconnections after calling GetConnection(false). Each then assigns lastKey to a local int handle and returns handle. That local is only set right before the return, so I drop it and return lastKey directly. Both returns stay inside the block guarded by Monitor.Enter, so lastKey is read at the same point as before. The key-search loop, the wrap of lastKey to 0 at 0x3FF, and the exception handling are left as they are. No other file needs to change. Existing tests should still pass; one worth having checks that two successive registrations return the keys that were actually added to the dictionary.